The bUnit UI tests for the Receta, Descanso, Atencion, agenda and Routes screens are still gated behind the RALDARIX_UI_WAITING symbol. They were parked that way until ClinicalAssist, the agenda services and CallDock reached the Shared build, so today they never compile or run. Those dependencies are in place now, and the tests should build and run unconditionally. Once they run, the Receta wizard test must also be reliable. The wizard re-renders in the background, and a click can land on a stale handler, which makes the test flaky instead of guarding the flow.

Every one of these test files opens with a comment explaining that it compiles only once its screen enters the build, and it wraps its whole body in #if RALDARIX_UI_WAITING. The comment says to remove the #if at that point. Since the screens now depend on things that are present, I strip the three-line header and the closing #endif from the Receta, Descanso, Atencion, Agenda and Routes tests. The bodies of the other four files stay as they are. A small accompanying change adds a using for Microsoft.AspNetCore.Components.Web to a component file, probably so the newly built code resolves its web event types.

Receta needs more care. Its helpers find an element in the test thread and then call Click or Input on it. The Receta wizard can re-render between that lookup and the dispatch, for example while ClinicalAssist or form state settles. When that happens, the element we hold carries a handler id from the previous render, and bUnit either rejects it or fires something obsolete. Wrapping the assertions in WaitForAssertion would not fix this, because the race sits in the lookup-then-dispatch step, not in the check.

So I do both the lookup and the dispatch inside cut.InvokeAsync and block on the result. That way they happen on the renderer's dispatcher with no render slipping in between. I add a Click(cut, text) helper that wraps Button(cut, text).Click() this way, and I route Answer's Input through InvokeAsync the same way before it calls Click for "Siguiente". Every direct Button(...).Click() in the two facts becomes Click(...). Blocking with GetAwaiter().GetResult() keeps the tests synchronous and matches how the existing code reads. I leave Button as the plain finder.

The tests themselves should still pin down the same behaviour. The happy path walks the whole wizard, including "Continuar con 1", "Listo", "Emitir receta" and "Sin certificado". It then waits up to 30 seconds for exactly one Receta_45678912_*.pdf to appear in Host.DataDirectory. The validation case starts at question 8 with no patient name. It must show "Falta el nombre del paciente." and write no PDF, and it has to tolerate the data directory not existing yet. The other four test files should compile and pass unchanged now that the gate is gone.